The Harmonogram30 schedule view cannot be built at the moment. It pulls in the settings through a bare `using Ustawienia;` directive and then calls `Handler` directly, and the project no longer resolves settings that way. Other parts of the management interface reach the same switch as `Ustawienia.Handler.ParametryOgolne.Zmianowki`. This view should reach it the same way so the file compiles alongside them. The worker and station-pair labels must read exactly as they do now, whether shifts are on or off.

This class builds the display text for a schedule row. A row is either a single station or a pair of stations. For an execution station it shows the assigned worker. A creation stand (StoiskoTworzenia) also shows, in brackets, the last logged-in worker. For a pair it shows "(para - X + Y)", and a variant of that includes the pair's name. Every one of these getters branches on `Handler.ParametryOgolne.Zmianowki`. When shifts are off, it prints the single `Pracownik`. When shifts are on, it joins `PracownicyZmian()` with " >> ". `Handler` is reachable only because the file has a top-level `using Ustawienia;`.

That directive is the problem. The sibling code in Kierownictwo.Stanowiska does not import a settings namespace and call `Handler` bare. It writes `Ustawienia.Handler...`, and in one file `Ustawienia` is an alias to `Produkcja.UstawieniaProdukcja`. Another file drops `using Produkcja.Ustawienia;` but keeps the qualified calls. So `Ustawienia` is probably meant to resolve as a name reachable from inside the `Produkcja` namespace, not as a namespace to import. In that case the bare `using Ustawienia;` in this file no longer points at anything usable, and the unqualified `Handler` fails with it. I still need to confirm exactly what `Ustawienia` binds to from `Produkcja.Interfejs.Kierownictwo.Harmonogram30`. Because this namespace sits under `Produkcja`, lookup should walk outward and find it.

One option is to add the same alias line that the Stanowiska editor uses. That would work, but it adds a second way of naming the same thing. The simpler fix is to drop the directive and write `Ustawienia.Handler.ParametryOgolne.Zmianowki` at each of the five call sites. That makes this file match the form the Stanowiska form already uses, with no new using lines. I am deliberately not touching `System` or `System.Linq`, and not touching `adBazaProdukcja.Encje`. The getters still need `TrybStanowiska`, `Rola` and the LINQ `Select` from those.

The change must be purely about name resolution. The string shapes stay exactly as they are: the " >> " separator, the "(para - " and "(para " prefixes, and the " + " between the two stations. A null `Pracownik` still yields an empty slot, so a label like "(para - Kowal + )" is still possible. The creation-stand branch still calls `OstatnioZalogowanyPracownik(Program.BazaProdukcji.CzasSerwera(false))` twice per read. Caching that value would be a separate change with its own risk, and I'm not folding it in here. The non-execution-role `else` branches keep their current logic untouched.

I also need to check the rest of the Harmonogram30 folder for files that use bare `Handler` through the same `using Ustawienia;`. If the namespace no longer resolves, they will fail in the same way and need the same qualification. I should also check that nothing in this namespace declares its own `Ustawienia` type that would shadow the intended one. Encje enum members seem to have been renamed elsewhere, for example Administrator to Szef and Zespol to Wspoldzielone. The enum values this file references, `TrybStanowiska.StoiskoTworzenia` and `Rola.Wykonawstwo`, should still be checked to confirm they exist.

A test should pin down the label text in both settings states. With Zmianowki off, a single station shows the name and worker, and a pair shows both workers, including the empty slot when one is null. With Zmianowki on, the shift workers are joined with " >> ". A creation stand should show its worker plus the bracketed last-logged worker even when shifts are on. Checking these strings against their current output confirms that only the name resolution changed.